The UI test helper that answers modal dialogs falls short in two ways. For file dialogs it only sets FileName and closes the form, so the dialog's own accept logic never runs and tests cannot see what the dialog looked like: its filter, title or initial directory. It also hangs when answering one dialog opens another, such as a confirmation or error box shown after a file is picked, because nothing answers the second one. Tests need file dialogs accepted the way a user would accept them, a way to check the dialog's settings, and support for nested dialogs.

Today the helper keeps one WinForms Timer that ticks every 50 ms. On each tick it checks the front of the answers queue against the open forms and, when one matches, runs the answer on it. For a path answer it finds the CommonDialog through the private "owner" field of the DialogForm. It sets either SelectedPath or FileName by reflection, then sets DialogResult to OK or Cancel. The Field helper looks up a non-public instance field only on the object's exact runtime type.

The nesting problem comes from the timer itself. A Tick handler does not run again while it is still running. The answer runs inside Tick, and if it opens another modal dialog, such as a message box after a file is chosen, that dialog's message loop keeps the same timer busy. Nothing is left to answer the inner dialog and the test hangs. My plan is to keep a list of timers. Before running an answer, the current timer stops itself and starts a fresh one, so there is always a watcher that is not blocked. Reset disposes every timer in the list and clears it, and Enqueue starts a timer only when the list is empty. A stopped timer stays in the list, and that is intended: the list not being empty is now the marker that a watch already exists, which takes over the job of the old null check.

Setting FileName from outside skips the dialog's own validation, extension handling and overwrite or existence checks, so the test is not really checking what the user would go through. The alternative the code suggests is to keep setting properties by reflection, and that is the approach I want to move away from. Instead I type the path into the dialog's "fileNameComboBox" and click its "openSaveButton", the way a user would. In that case I return early and do not set DialogResult, because the dialog closes itself. Those fields are probably declared on a base class rather than on the concrete dialog type. So Field has to walk BaseType until it finds the name. If no type declares the name, the loop ends on a null type and throws, which is acceptable in a test helper but worth knowing. Folder dialogs and cancel answers keep the old path, now setting SelectedPath directly through a cast.

I also add an optional inspect callback to AnswerPath. It receives the CommonDialog before any action is taken, so tests can assert on its filter, title and similar settings. It runs even when the answer is a cancel.

Tests should show three things. First, a file dialog accepted through its button actually returns the path. Second, a dialog opened from inside an answer is answered too, and Pending ends at zero. Third, Reset leaves no live timers behind between tests.